The earlier application tests fill in the trumpet competition form without any date of birth. That leaves the birthday fields, and how the page reads a day-first date, untested. The shared form-filling helper should enter a realistic birthday so that every test submits a complete application.

Today `Fill` opens the page and picks the trumpet competition, the "C 公開組" group and the mobile country code. It ticks `cb_tandc`, chooses the Hummel concerto in `ddlSong3`, and sets a mobile number and an email. It never touches `ddlDay`, `ddlMonth` or `txtYear`, so each test in this class submits with the birthday at its defaults. That probably means a missing or default date is what gets exercised, not the normal case. The application tests elsewhere are being tightened, for example asserting the exact `lblResult` text, so this class should submit fully filled forms too.

I am setting the birthday once in `Fill` rather than in each test, so every caller gets it. I chose 15 June 1990 on purpose. A day of 15 cannot be read as a month, so a day/month swap would show up instead of passing silently. The month goes in as "06" to match a zero-padded option value, which I still need to check against the dropdown. The doc comment should say the helper now includes a day-first birthday. The existing tests should keep passing with the fuller input. If the page stores or echoes the date, a test could later assert that it is 15 June and not read the wrong way round.